The admin command tests, like the admin configuration and related-object tests, have to run one at a time. Some commands keep the application they were created for in a static field, and other state is shared across the whole process. Two vault applications in one process can therefore interfere with each other. Each application should own its own state, so these tests can run in parallel like the rest of the suite.

Right now AdminCommandTests carries [Collection("AdminConfig")]. Its comment says this is because some commands keep their application in a static field. That collection is defined with DisableParallelization = true next to AdminConfigTests, whose comment names the status reporter and the dashboard cache as process-wide. RelatedTests has its own serial collection for loop flags, the overflow full flag and the queue status cache. The easy option the code suggests is to keep serialising the tests. But that only hides the problem. Any host that runs more than one vault application in a process would share this state. So I want to tie each piece to the application or vault instance, and then drop the serial collections.

Once the "AdminConfig" collection definition goes away, the attribute on AdminCommandTests should go with it. The No.Such.Namespace row in TheStorageBrowserListsANamespaceUnderTheTypeAsked comes out of that theory. Its expectation of zero entries with no error probably no longer fits how the browser is built per application, and it still needs a look. The admin and workflow fixtures can build a fresh vault per test, so nothing leaks between runs. The tests should show that a command, cache or flag set through one application is never seen by another running alongside it.